Tests that have to start a level from the level select each repeat the same clicks: the level's icon, a short wait, and the Tutorial's Play. Some tests skip this path entirely and set globals before loading GameScene directly. Tests should instead be able to start a level from an already-open level select in one step, the way a player does, so that the helper and these tests stop drifting apart.

OpenLevel in the Fresh base class does everything in one go. It loads startGame, steps to MainMenu, presses Return, steps to LevelsScene, then clicks the level icon, runs 0.6 seconds and clicks PlayGameButton. A test that is already on LevelsScene cannot reuse the second half. So LevelSelectTests copies those clicks inline. The chapter seven test avoids the menus altogether by setting GameGUI.globalChapter and globalLevel and loading GameScene directly. That means it never checks that the icon path actually sets the chapter.

I will split the icon-and-Play half out of OpenLevel into a protected static PlayIcon(level), which OpenLevel then calls. Both test files can use it: LevelSelectTests replaces its inline block with PlayIcon(3). The chapter seven test sets MadLevel.arguments to "6", loads LevelsScene, steps once, calls PlayIcon(0), and asserts that globalChapter is 6 before it checks the tiles. PlayIcon has to end where the old inline code ended, stepping until GameScene.